The top players leaderboard shows stale rows when it is refreshed. Grid cells are reused between refreshes, but they keep whatever state the previous list left on them. A shorter list leaves old rows visible at the bottom. A row that was once the user's row keeps the user highlight and hidden scout button. Stripes can fall out of alternation. A row that had no alliance stays without its sigil and alliance name. Every refresh should look exactly like a fresh build of the current list, with correct stripes, one user highlight, alliance details and no leftover rows.

Right now the refresh walks playerList and either takes the existing grid child at that index or instantiates a new cell from the cached prefab. Only new cells get any reset. The odd-row dark overlay is set only at creation time. The user-row branch turns on playerRowBackground and turns off scoutButton, and nothing turns them back for other rows. The alliance branch sets only the sigil sprite and the alliance name text. The no-alliance branch probably hides the sigil holder and alliance label and moves the player name, and that change never gets undone. Children beyond playerList.Count are left as they are, by design. So the bug is that a reused cell carries state from whatever row it showed before.

I want each reused cell set fully on every pass, for every piece of state that any branch can change. The other choice is to destroy and rebuild the grid on each refresh. That would be clean, but it throws away the reuse the loop is built around and causes instantiation churn on a list that refreshes often. So I reactivate each reused child with NGUITools.SetActive. In the alliance branch I explicitly turn on sigilIconHolder and allianceNameLabel. I put the playerNameLabel y back to the prefab's value, read from CachedLeaderboardCellObject(), and keep the current x and z. Using the prefab as the reference avoids hard-coding a number that would drift if the layout changes. I add an else to the user-row check that sets darkOverlay from i % 2 != 0, hides playerRowBackground and shows scoutButton. The creation-time overlay code can stay, and I update its comment to say non-user rows get set again later. After the main loop, I deactivate any non-null children from playerList.Count up to gridChildList.Count instead of leaving them alone.

For edge cases, a null entry in gridChildList at an index still falls through to creating a new cell, and the hide loop skips nulls. The user-row branch may need to set darkOverlay itself if the user lands on an odd index. I should check what it does there rather than assume. Hidden surplus children stay parented to the grid. I still need to check whether the grid's repositioning skips inactive children, or gaps or misplaced rows could appear. The pinned bottom row is handled separately and is untouched here.

A test should refresh with a long list and then a shorter one, and check that no extra rows are visible. It should move the user to a different index across two refreshes and check that only one row has the highlight and that the scout button shows on the others. It should show the same index first with no alliance and then with one, and check that the sigil and label are visible and the name is back at the prefab height. It should also check that stripes alternate correctly after the list length changes.